The race tests need to pin down behaviour that matters. A saved camera mode from 1 to 5 is a trailer mode and should keep the race in its intro. Past 5, the chase camera should take over and the race should go into gameplay. The web demo starts a gymkhana run, but the engine does not record that level type.

Right now SavedCameraModeIsUsed runs a few frames and checks the engine's cameraMode number. It expects 4 for a saved 4 and 0 for a saved 7. That ties the test to an internal value rather than to what a player sees. What matters is that trailer modes 1 to 5 hold the race in ENGINE_MODE.intro, while anything past 5 falls back to the chase camera and reaches ENGINE_MODE.gameplay. So I'll assert engineMode instead, using race() with its default run length rather than a fixed five frames. Two cases are enough: 4 inside the range and 7 past it. The exact boundary at 5 would be worth covering later.

In the web demo path, GE_Main sets only currentLevelType to gymkhana. The engine's own levelType is left unset, even though doWebDemo adds a gymkhana level. Anything that reads e.levelType during the demo would see the wrong type. I'll set engine.levelType alongside currentLevelType there. The demo test should then assert LEVEL_TYPE.gymkhana on the engine once the gameplay screen is up, next to its existing check that no track pieces exist.